The settings store in ZalsaNia.Kernel.SX supports indexed entries only partly. A string can be set by index with a plain value, but there is no way to set an indexed string with a default and company/user write flags. Indexed int values cannot be set at all, in either form. Callers that keep per-slot settings, such as a value for each item in a list, must build the indexed name by hand or give up defaults and scope control. The setters should offer the same indexed forms for int and string that non-indexed names already have.

Every setter here has a non-indexed pair. One form writes straight through `CurrentData.SetValue`. The other routes through `SetValue` with a default and the `inWritesCompany` / `inWritesUser` flags. The indexed form exists only for string, and only the direct-write one, which builds its key with `MakeName(inIndex, inName)`. Int has no indexed setter at all, so a caller with an indexed int either calls `MakeName` itself, if that is reachable, or falls back to the plain name, which collides across indices.

I'll add three overloads that mirror the existing ones exactly, each inserting `MakeName(inIndex, inName)` where the name goes. One is the indexed int direct-write. One is the indexed int with default and flags. One is the indexed string with default and flags, which keeps the `inValue ?? string.Empty` null guard its siblings use. I'm not touching `MakeName` or `SetValue`, and I'm keeping the existing folder-less convention of passing `string.Empty` as the folder. Double gets no indexed forms for now, because I only know of the int and string need. I should check whether the matching getters (indexed `GetIntValue` and friends) exist, since a value written by index has to be readable under the same key. Overload resolution should be fine: the int-index parameter sits in second position, so it can't be mistaken for the `(Type, string, ...)` signatures.

Tests should confirm three things. An indexed int set is read back under the `MakeName` key. The default/flag overloads honour company vs. user scope the same way the non-indexed ones do. A null string is stored as empty.